The Garnonor private label's title isn't used everywhere it should be. The alarm log header and the preferences folder should both name the brand, "Garnonor DL700", like the window and mail do. That way branded installs show and store under their own name consistently.

The brand's "Title" interface label holds the product name with an ".exe" suffix. I'll derive SoftwareTitle and DirectoryRelativePath from that label in a private GarnonorPrivateLabelInfo constructor, stripping the extension with Path.GetFileNameWithoutExtension. Setting both from one source keeps the window, mail, alarm log and preferences folder from drifting apart. Hardcoding "Garnonor DL700" in several places would do the same job but risks the names diverging when the label changes. The alarm log header is built from AlarmRuleRes.AlarmLogHeaderFormat. I probably need to check that AlarmLogDataFormatter actually formats it with the label's SoftwareTitle rather than some fixed name.

The test pins down two things. First, the AlarmLogDataFormatter Header starts with the formatted header for "Garnonor DL700" followed by Environment.NewLine. Second, PrivateLabel.LabelingInformation.DirectoryRelativePath equals "Garnonor DL700". If the label had no extension, the name would pass through unchanged.